When the rift trial's tries run out, the restock prompt and its purchase use the wrong identifier. The client keys the rift restock on its shop type rather than on the VIP service number the server uses for it, which is 9. The server's notice about the rift trial's tries should lead the client to ask about that service. The server's answer, which echoes the service, should bring up the rift's own prompt, and confirming it should buy that service. Otherwise the server cannot match the request to the right purchase.

Today the rift restock flow treats `SHOP_TYPE.SHOP_TYPE_RIFT` as the service identifier. Its test feeds `SMSG_CHECK_VIP_BUY_TIMES_RESP` carrying that value, and it expects `CMSG_BUY_VIP_TIMES` to carry it too. The server's VIP buy protocol, though, identifies purchases by service number, and the rift trial's number is 9. The shop type value probably differs, so the request never names the right purchase. `SMSG_NOTIFY_SECRET_REWARD_TIMES` should be the trigger: when it arrives, the client sends `CMSG_CHECK_VIP_BUY_TIMES` with 9.

I could keep the shop type internally and translate it to 9 only at the wire. But the response echoes the service, and other features share the same response opcode. The team hunt uses service 10, for example. Dispatching on the echoed service number directly is the cleaner choice, because each feature then picks up only its own answers. That also covers refusals. A `false` response carrying service 10 should show the hunt's "No more tries can be bought today." message and should not touch the rift's toggle box. A rift answer should likewise not open the hunt's plain box. The handler code that routes these responses still needs a look, so that every caller passes the right number.

The rift test should mark before the notice and assert that the check request carries `Packets.Hex(9)`. It should then feed responses with 9 while keeping the existing sequence: the first answer opens no toggle box. After that, it should check that the confirm button sends exactly one more `CMSG_BUY_VIP_TIMES` containing 9 and that the hero's name is remembered in `heroNamesSecret`.